A combo box link cannot be created from its combo box command, so combo box commands cannot be placed on bars the way text box commands are meant to be. Once created, a link should show the command's current value and follow later changes to it. Also, the hover cursor over a combo box link is currently offered for the wrong style.

The combo box link already has handlers for the command's control value, selected index and style changes, and a dropdown popup field. But nothing builds the link from a command and hooks those handlers up, so there is no way to get a working link. I'll give it a constructor that takes the command and passes it to the base together with a new BarCustomControlLinkTextBox. This mirrors the text box link, which gets the same treatment. The constructor copies command.ControlValue into the text box and sets Control.Visible from ControlVisible, since visibility probably depends on the style. It then subscribes to ControlValueChanged, SelectedIndexChanged and StyleChanged. Unsubscribing on dispose still needs a look, or the command will keep the link alive.

GetCursor currently gives its special cursor only when the style is DropDown and the command is enabled, and not in customize mode. I think that is reversed: the typing area is probably the Normal style, so the check should test Normal. Tests should check that a new link starts with the command's value, that it updates when the value, index or style changes, and which cursor each style gets when enabled, disabled and in customize mode.